Bosses in mission mode are all the same today. Every boss starts with a fixed three hit points, whichever chapter it belongs to and however many times the player has already met it. It never attacks, so a boss fight means only running behind it. The game already records how often each boss has been met and the highest level a chapter's boss can reach, but nothing uses this. Each boss should take its hit points, and the obstacles and weapons it throws at each difficulty, from data for its level. That way later meetings get harder and each boss can be tuned without code changes.

Right now the map module reads only Xml/MissionMap: for each chapter it stores the boss met there and its MaxBossLevel. The boss script hard-codes maxHp at 3 and resets hp to that in OnEnable. The encounter list in GameDataManager is declared but never filled. So the boss's level never affects anything, and the boss has no behaviour to vary by level. To fix that, I need a data source keyed by boss and level, and a lookup for it.

I'll load a second sheet, Xml/BossBehavior, inside the same Init. Each Boss element has Id, Level, Hp, and comma-separated Obstacles and Weapons uids that refer to elements in Xml/PatchLayout. It also has Simple, Medium and Hard children that each give Frequency, WeaponPro and ObjectNum. I'll store the entries in a dictionary keyed by the string "bossId_level". A nested dictionary, or a list per boss, would also work. But the only query is an exact (boss, level) pair, so a flat string key keeps it simple. Besides GetBossBehavior, I'll expose GetBossId(mapId), so the boss can find out which boss its chapter uses without reaching into MapData.

Edge cases. ReadObjects splits on commas and parses every part, so an empty Obstacles or Weapons attribute would throw. Every entry therefore needs at least one uid. The attack code also picks by Random.Range over the list's Count, so an empty list would break there too. A missing difficulty child makes element["Simple"] null, and ReadAttack fails on that. A missing boss/level pair throws KeyNotFoundException instead of falling back to anything. I'm fine with loud failures while the data is being authored.

Other files need changes too. The boss's OnEnable has to set bossType from the chapter, find or create its BossEncounter and bump times. It then reads its behaviour at GetCurrentBossLevel and sets hp from it. That means bossEncounter must be initialised to a new list. The boss attacks on a timer, using the AttackState that matches the randomizer's current patchLevel. PatchesRandomizerCS has to map uid to element name and gain a PlaceBossObject that lays an element inside the patch under it, so it gets cleared along with that patch. AttackBoss should ignore hits after hp reaches 0, because weapons can still be lying ahead. The mission test should check that chapter 1's Doctor, met once, is at level 1 with 2 hp at the meeting. It should also check that it is beaten by its own kicked-back weapons, with DefeatBoss counted once.